Chunked file uploads to the recording server report success even when a chunk's HTTP PUT is rejected, for example with a 4xx or 5xx response. The client then logs the file as sent. Failed chunk uploads should surface as errors so that broken uploads are not silently treated as complete.

Right now each chunk is copied out of fileToUpload.Data into copiedChunk and sent with httpClient.PutAsync to chunk.PutUrl. The returned response is discarded. HttpClient only throws on transport failures or cancellation through channel.ShutdownToken, not on error status codes. So an expired URL or a server-side error lets the loop carry on to the next chunk, and we end with "Sent file" in the debug log even though the data never landed.

The smallest fix is to call EnsureSuccessStatusCode on the response. A non-success status then throws HttpRequestException and goes down the same path as any other upload failure. I'd rather do that than check StatusCode by hand and add a separate error path, since the enclosing code probably already handles exceptions from this loop, though that still needs a look. Because chunks go out one at a time, the first failed chunk stops the rest of that file.

A test should give back a non-2xx status for one chunk. It should confirm that an exception comes up, that later chunks are not sent, and that "Sent file" is not logged.